Several main-window flows misbehave. The application manager is missing the project manager, so project steps run through it fail. Cancelling the window close leaves the app flagged as exiting. An ended trial returns silently instead of giving users the free-version handling.

In the constructor, `ApplicationManager` is built with `projectManager` before that field is assigned. So `AppManager` keeps a null or stale reference, and `projectManager` is only created afterwards, from `AppManager`. The two constructors need each other, so I can't simply swap the order. Instead I set `AppManager.projectManager` right after the `ProjectManager` exists, the same way `workbenchManager.AppManager` is wired. This probably matters more now, because opening a project will go on to call `projectManager.CheckProjectStatus()` and must stop on Cancel.

In the closing handler, an editor that refuses makes `bcancel` true and we set `e.Cancel`. But `isExit` stays set, so a later close or other code reading it still thinks we are exiting. I reset it there.

In the `TrialModeFinished` branch I call `AppManager.CheckFreeVersion()` before returning false.

Tests should show three things:
- cancelling a close leaves the frame usable and not exiting;
- `AppManager.projectManager` is the frame's instance;
- a cancelled project-status check aborts the open.